MediAssure's screen setup refers to some drop-down lists by bare names (ECS, IncomeProof, AddressProof) through a file-wide import of Product's DropDownName, while other calls qualify them. This should build and load dependably, including in the new automated test build, without relying on that import.

Right now the file imports LAProducts.Product.DropDownName only so that three PopulatePayModeRP calls can write ECS, IncomeProof and AddressProof without a prefix. The calls around them already write DropDownName.Health, DropDownName.PayModeFPD and DropDownName.IdentityProof. Bare names that short are likely to clash with another member or import in scope, and the import of a nested enum is probably what causes trouble when the product controls are built and hosted from a test project. I still need to check that against the build.

I'll drop the import and qualify the three names like their neighbours. That keeps the values the same, so each combo still gets the same list, and the file needs nothing else. I'll look for other bare DropDownName members in the rest of MediAssure's partial files before removing the import. A test should host MediAssure the way the group tests host other products, then check that cmbPODECSCity, cmbLAIncomeProof and cmbLAAddressProof are filled.